The shop window still sends a purchase under an old buy-goods command constant, and it imports a goods-VO namespace that the rest of the code is moving away from. Purchases should go out under the shared 15019 buy command, so the shop matches how the other windows send their requests.

Today the buy handler fills a buy command object with the current tab as its type and the selected shop goods' id. It then sends it with CCMDConst.CCMD_BUY_GOODS. Other windows, such as the sell/compose window, now send through the unified CMD constants, for example CMD.CMD_15306 and CMD.CMD_15307, instead of the older per-area constant sets. The shop's tab enum documents buying as 15019, with type 1 paying honour and type 2 paying cash. So the shop should send CMD.CMD_15019. I keep the payload the same: ccmd.type stays curTabType and ccmd.id stays shopGoodsVO.id.

The BrateLix.Scene.Goods.Vo import appears unused here and can go. I should still check that nothing else in this file needs it. I also need to confirm that CMD_15019 has a value and type that SendDataToServer accepts. A test should pin down that buying an item sends opcode 15019 with the right tab type and goods id.